GameContext keeps its own per-team count of lost units in a raw dictionary. It has hand-written lookup-with-default and increment logic, which duplicates per-team score handling the battle code already has. The tally should go through the shared team-score type so both places count losses the same way. What ScoreOf returns must not change.

At present GameContext holds lost as a Dictionary<Team, int>. ScoreOf uses TryGetValue and falls back to 0 when a team has no entry. In the removal handler, each matching board cell's team gets lost[team] = ScoreOf(team) + 1. So a missing-key default and a read-then-write increment are coded inline here. BattleContext.TeamScores exists to hold per-team counts, and GameContext should reuse it instead of reimplementing it. Going through its Get and Add keeps the zero default and the accumulation in one place. It also drops the read-modify-write, where ScoreOf was being called just to bump a value. The same cleanup pattern runs through nearby code, which now reuses shared helpers instead of duplicated boilerplate.

I should check that TeamScores.Get returns 0 for a team it has never seen, and that Add(team, 1) accumulates rather than overwrites. Otherwise the lose condition and ScoreOf reporting would drift. The field stays readonly and is created with new BattleContext.TeamScores(), so the type needs a parameterless constructor. A test should pin down three things: a fresh context reports 0 for both teams, removing one unit raises only its team's score by one, and removing several cells in one event counts each of them.